Parsing of SVG-style transform strings breaks on ordinary spacing. A scale such as "scale(2, 3)" yields empty or trailing pieces instead of just the two numbers. A matrix such as "matrix(1, 0, 0, 1, 10, 20)" is rejected because its item count comes out wrong. When a matrix is recognised as a pure rotation, the sign of the angle is lost, so clockwise and counter-clockwise rotations look the same. Transforms written with commas followed by spaces should parse correctly, and rotations should keep their direction.

In the scale branch, `parts` comes from splitting everything after the opening parenthesis on space, comma and both parentheses. So "scale(2,3)" already leaves a trailing empty item. With "2, 3", empty items appear between the numbers, and any text after the closing parenthesis leaks into the result. The matrix branch splits the bracket contents on space and comma, so "1, 0" gives an empty entry and the `items.Length != 6` check returns false. The rotation case computes `rot` from `Acos(val[0])` and then calls `Asin(val[1])` without using the result. Acos only returns values in [0, π], so negative rotations come out positive.

For scale, I plan to cut the text at the first ')' and then split with `StringSplitOptions.RemoveEmptyEntries`. Consecutive separators then collapse, nothing past the group gets in, and "2, 3" gives exactly two parts. I could strip spaces before splitting, but that changes the input in a place where removing empty entries is enough. The matrix branch already slices between the brackets, so it only needs `RemoveEmptyEntries`. I'll also update the comments, which describe the old output. For the sign, I'll negate `rot` when `Asin(val[1])` is negative, since that reflects the sign of the sine.

That branch still returns false afterwards, and this change doesn't touch that. Tests should check that "scale(2, 3)" and "scale(2,3)" both give x=2 and y=3, and that a comma-plus-space matrix gets past the six-item check. A rotation matrix with a negative sine should produce a negative `rot`. I should also check scale with a single argument and an input with trailing text after ')'.